When saving a pilot PDF order from the uniformity order detail, a failure while sending it leaves the user with no feedback and can leave the saving indicator stuck. A failed send should be reported as a PDF that was not saved, the same way a printing failure is reported.

In the PDFHandleTaskOk callback, I await _managementUniformity.SavePilotPdfOrder and then show the success snack. If that call throws, the exception escapes the async lambda. The success message never shows. IsSavingPdfBusy = false is skipped, so the busy state probably stays on. What the caller does with the exception still needs a look. The fix is to wrap the save and the success snack in a try/catch. On failure I show AppResources.Uniformity_Order_Detail_KO_Pdf_Message, which is presumably the message already used when printing fails. The busy reset stays after the block, so it runs on both paths.

I catch Exception broadly rather than specific types, because any send failure should mean "not saved" to the user. The cancel path is a separate callback, and its body is outside the lines I'm changing. A test should make SavePilotPdfOrder throw and check two things: the KO snack is shown and IsSavingPdfBusy ends false. It should also confirm that the success path still shows the save message.